When a user copies a numeric value from a report, it comes out in the display format, with thousands separators (for example "1,234.50"). Pasting that into a spreadsheet or another input then takes manual cleanup. The copy should give the same rounded value with the same decimal places, but without separators.

The existing helper in this class rounds a decimal with MidpointRounding.AwayFromZero and formats it with "#,##0" plus a run of zeros for the decimal places, using the invariant culture. That format suits the screen but not copying, because the grouping commas come along with the value. I want a sibling method that copies the same pattern. It builds the decimal suffix from digit (empty when digit is 0 or less), rounds the same way, and formats with a plain "0" integer part. Keeping the rounding and the invariant culture identical means the copied number always matches what is on screen, except for the separators.

I am adding a separate method rather than a flag on the existing one, so current display callers stay untouched. The copy handler that should call it still needs a look. Tests should cover several cases: a large value with digit 2 giving no commas and two decimals, a midpoint such as 2.5 at digit 0 giving "3", negative values, and output that does not depend on the current culture.